The history-by-tick reader is hard to follow because its local names don't say what they hold. The request object is called `reader`. The flag byte read at the start of each record is `f1`, the flag byte read for each event is `f`, and the resolved timestamp is `date0`. Anyone reading the loop has to work out from context which byte's bits are being tested. I'd like these locals to have descriptive names so the paging and record-decoding logic reads plainly. Behaviour must stay exactly as it is. The sibling session-index reader has the same naming problem and should read the same way.

The loop builds a SwiftDeviceHistoryByTickRequest, sends it through Client.Request and walks reply.Payload record by record. Each record starts with a byte that is peeked before UnPackU32varWflags consumes the tick delta. Bit 0x20 of that byte gates UnPuckGpsData, and bit 0x40 gates an inner loop over events. In that inner loop, each event's first byte is peeked before SwiftEvent.Parse, and the loop continues while that byte's 0x40 bit is set. The trouble is purely naming. `reader` is actually a request. `f1` and `f` are two different flag bytes with near-identical names. `date0` suggests a sibling `date1` that doesn't exist.

I'll rename `reader` to `request`, `f1` to `recordFlags`, `f` to `eventFlags` and `date0` to `date`. Keeping record-level and event-level flags visibly distinct matters most here, because both are tested against 0x40 and confusing them would be easy. I'm deliberately not restructuring the loop, for example by extracting a helper that reads a flag byte or parses a record. That would change more than naming and risk altering the peek-then-consume order the parsing depends on. Keeping the change to renames keeps review trivial.

Edge cases are about scope. `eventFlags` has to stay declared outside the do/while so the loop condition can see it. `date` must not shadow anything else in the method, and I still need to check the rest of the method for an existing `date` or `request`. The comments already describe the flag bits and need no wording change.

The session-index reader has the same pattern and should get matching renames. There `reader` becomes `request`, the parsed list `l` becomes `page`, and `nd` becomes `lastDate`. That keeps its empty-page break, its startTime advance and its break on a missing date intact. No test should change behaviour. Existing tests that parse a known history payload and session index should pass unchanged. Ideally one pins a record with both GPS and chained events, to confirm the flag handling is untouched.